Editing fields such as CompanyInfo, Notes, CompanyId or EsoExWorkDays in these shared view-model bases, and the many lookup-id properties like DmId, does not mark the view model as having unsaved changes. As a result, prompts to save or discard, and save enablement, can miss real edits. Every setter that writes to the entity should flag the edit consistently.

Today each of these setters writes the value through to Entity, for example Entity.CompanyInfo or Entity.EsoExWorkDays, and then calls RaisePropertyChanged. Nothing in the setter records that the entity now differs from what was loaded. Whatever depends on the dirty state therefore never sees these edits. The same gap exists in the sibling bases for DmId, AfmId, CurId, PosId and the rest, and in the wizard's AuxiliaryDetail.

My fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every one of those setters. The helper is "conditional", so it probably handles cases like initial loading itself, which means the setters need no guard of their own. I still need to check that. The existing guard around each assignment except the wizard's AuxiliaryDetail seems to skip a write when the value is unchanged, so re-assigning the same value should not flag the entity for those properties. A test should set each property to a new value and assert the view model is dirty. It should also assert that setting the same value, or loading data, leaves it clean.